In the routine that sorts point coordinates per axis in parallel, the y and z tasks each name their local array `x`. That looks like a copy-paste slip and makes the code misleading to read. The local names should be neutral so each task reads correctly. Behaviour must not change.

There are three Task.Run blocks, xTask, yTask and zTask. Each allocates a double array of vecs.Count, fills it with one coordinate of every vector, sorts it with Array.Sort and returns it. In the y and z blocks the local array is named `x`. The name is harmless because each lambda has its own scope, but when reading yTask and zTask it suggests the wrong axis is being collected. A reviewer could easily suspect a bug that isn't there.

I'll rename the local to `values` in the y and z lambdas only and leave their logic alone. That keeps the change purely cosmetic. I could pull the three blocks into one helper that takes a coordinate selector, but that's a larger refactor than the naming problem calls for. Nothing else depends on these locals, since each task's result is read through its own Task variable after Task.WaitAll. Existing tests that check the sorted y and z outputs should still pass unchanged.